Two problems in Vol Ded Payments. First, when a search returns no row, Change and Delete stay enabled, so the user can try to act on a payment that does not exist. They should be disabled, as they already are for paid payments. Second, clicking Save & Close with no detail lines is refused, which is right. But after the user adds a line and presses plain Save, the form closes. It should stay open.

In frmMain, enabling Change and Delete depends only on the current row's DatePaid value v and the user's rights in cChange and cDelete. A blank or "00000000" value counts as unpaid. The existing comment says that with no current row, v falls back to "00000000". So an empty result set looks exactly like an unpaid row and enables both commands. I will also check `_ValidSelection` and enable them only when there is a real selection and the row is unpaid. This uses the selection state the form already tracks, which is simpler than inventing a sentinel value for v. In frmVolDedPaymentData, Save & Close sets `_SaveClose`. When validation finds no detail lines, the code shows the message, releases the hold with `FormHolding(False)` and exits, but it never clears that flag. A later plain Save then still acts as Save & Close. I will reset `_SaveClose` to False on that early exit. I also need to check whether other early-exit validation paths in the save routine leave the flag set in the same way.

For tests, I will extend the paid-payment test. A search on a nonexistent PayFrom such as "999999" must leave Change and Delete disabled. Then I clear the fields and uncheck Unpaid before rerunning the old paid-row checks. A new test opens Add New and fills the form with no detail lines. It clicks Save & Close and expects exactly the required-detail message. Then it adds a line, clicks Save, and asserts that the form is not disposed and that payment 000106 exists.